Many source files across the FACT forms project declare `using` directives they don't actually use. Some point at namespaces such as forms, reports, text-to-speech and Linq helpers that the files never touch. This clutters the headers, hides each file's real dependencies, and adds noise to warnings and to future refactors. The wanted outcome is for each file to import only the namespaces it really needs, with behaviour unchanged.

The configuration form file here, in `Beltatra.FACT.Forms.Configuracion`, imports several namespaces it probably never references: `Beltatra.FACT.Forms.Formularios`, `Beltatra.FACT.Forms.Controles`, `Beltatra.FACT.Reportes.ControlesReportes`, `Beltatra.Commons.Data.Linq` and `Beltatra.Commons.TextToSpeech`. I plan to drop just those and keep the rest, such as the BLL, VO, `Reportes`, `Plataformas` and `Convertidores` imports, which the body still seems to need. I'm doing this by hand rather than with a blanket tool pass, because removing an import can silently change which type a simple name binds to.

That risk is real in this sweep. In one import/export file, removing `using Beltatra.FACT.u` and `Beltatra.FACT.u.c` forces a bare `Usuario.Codigo` to be rewritten as `u.c.Usuario.Codigo`. Elsewhere the `u` alias disappears. So in this file I still need to check that no extension method or type name resolved through a dropped namespace. The test is simply that the whole solution builds without new errors or ambiguity warnings, and that the configuration form behaves exactly as before.